Auction list rows sometimes show the wrong item icon. When a row is refreshed with a new item while an earlier icon texture is still loading, whichever load finishes last wins, so a row can end up with another item's icon. Separately, a row that has scheduled its own delayed removal (sold out, public-display end, expired) can still be removed after it has been refreshed with different data. Each row should always show the icon of its current item, and a pending delayed removal should be cancellable like the row's other delayed work.

When a row is refreshed, it sets the quality effect and then starts an asynchronous texture load through Global.netload.LoadTexture, passing db2._icon_id as the callback parameter. The load only happens if the texture is missing or its name differs from the icon id. LoadIconTexDone then applies the texture and names it after the parameter, checking only that mData and retValue are not null. Nothing ties the callback to the row's current item. If the row is given item A and then item B before A's texture arrives, both loads are in flight. If A's arrives last, it overwrites B's icon and renames the texture to A's id. The name check then compares against the wrong name, so later refreshes may keep the wrong icon or load again for no reason.

My fix is to record the icon id the row currently expects in a new field, mIconName. I set it at the same point where the load decision is made. The callback then drops any result whose parameter does not match. I set the field before the name comparison, not inside the if, so that it is updated even when the load is skipped because the icon is already shown. That way a late callback for an older item is still rejected. The drawback is that a load for a stale id simply does nothing. That is correct: the row already has, or is loading, the right texture.

The second issue is DelayDeleteItem. It is started from several branches (the sold-out case, public-panel end, the branch setting the text to A_I_P_L_10570, and expiry) and its Coroutine handle is thrown away. The class already has mDelayRefreshCor. Storing the handle there probably lets the existing stop logic cancel a pending removal when the row is refreshed or disabled. I still need to check where mDelayRefreshCor is stopped, and whether reusing it for deletion can collide with the refresh coroutine it was first meant for.

A test should refresh one row with two items in quick succession and finish A's load after B's. It should confirm that B's icon and name remain. It should also start a delayed delete, refresh the row before it fires, and confirm the row survives.